The project's nonresidential square footage only counts land uses entered in "FT" (thousand square feet) units. Uses entered in other unit types, such as students, acres, rooms or beds, add nothing. This understates the total and the square footage passed on to the construction module. Every unit type should be converted the same way the single-run calculation converts it.

Right now `CalcLandUseTotals` adds `UnitAmt * 1000` to `_nonResSquareFootage` only when `UnitTypeID` is "FT". The full conversion table, with the per-key factors for ST and EM and the AC, RM, PM and BD rules, lives in `UrbemisSingleRun.CalcSqFt` in the UrbemisRun namespace. I'd rather not have the entities layer reach up into the run layer, which is probably not referenced from there anyway. So I'll move the conversion into a static on `LandUse` and make `UrbemisSingleRun.CalcSqFt` a thin forwarder, so both callers share one table.

The -999 sentinel for unknown units or keys without a factor must not subtract from the total. I'll add only positive results, which also skips zeros harmlessly. I'll update the doc comment to match. The unit-type test should call the moved method and drop the UrbemisRun using. The project-totals test should expect 33800 rather than 12500, both for `NonResSquareFootage` and for `Construction.LanduseAcreage[2].SquareFoot`.